The store-result handler in the crossword main layer is hard to read. For message 4502 it copies fields into throwaway locals and uses unclear names such as `AnounceAtom` and `num` for the theme module and its version. Rename these so the theme-update check reads plainly. Behaviour must stay exactly the same, including the red-dot unlock and the stored theme data.

`HandleStoreResult` builds a `Message` from the JSON string and copies `msg.what` into `iWhat` before switching on it. In case 4502 it copies `msg.extra` into `fail` only to compare it with "fail". It then parses `msg.extra` and pulls the `ThemeManager.MODULE_ID` object into `AnounceAtom`, whose meaning is unclear. Its "updateversion" goes into `num` and is compared against `theme_current_version` from `GameData`. If the new value is higher, the code sets `guide_theme_unlock_red_dot` and shows `m_MenuRedDot`. Either way it stores the version and writes `obj.ToString()` to `theme_data`.

This is a readability cleanup, not a logic fix. I will switch on `msg.what` directly and compare `msg.extra` inline. I will rename the locals to `themeModule`, `version` and `currentVersion`. The strict greater-than check, the stored keys, the default of 0 and the early return on "fail" all stay as they are. So the only thing to verify is that every use of the old names is updated, including the `Debug.Log` call and the `SetInt` write. A test should pin down three things. A higher version turns the red dot on. An equal or lower version leaves it untouched but still writes the version. A "fail" extra returns without writing anything.